Help links that depend on the user's language never resolve: looking up the link for the current culture always comes back empty. So the Help menu's forum and release-notes entries have no address to open. Each should open the page in the user's language, or a sensible fallback.

Right now GetLink ignores both the core and the culture and returns null, and its comment tells callers to handle the missing link. The help manager now wants forum and release-notes addresses through GetLink(base.Core)?.Url, so every call comes back null. The Links collection is already on hand, with a Lang on each entry, so the lookup can simply be filled in here.

I take the UI culture from core.LanguageManager.CurrentUICulture and fall back to the thread's CurrentUICulture when the core or its manager is null. Then I match on the two-letter ISO name, ignoring case. If there is no match I try "en", and then the first link, because some page is better than nothing. A null or empty Links still yields null, which callers already handle with ?. operators. Tests should check that an exact language wins over "en", that the English fallback works, that the first-entry fallback works, that a null core uses the thread culture, and that a null Links returns null.